The QuickSort coroutine uses parallel sets of index names for the same range. Its parameters i and k are copied into left and right, and the split index into p. This makes the code harder to read and invites mixing up the names. Please tidy it so each index has one clear name, with no change in behaviour.

QuickSort takes the range as i and k, then copies them straight into left and right for the partition step. After partitioning it copies storeIndex into p and starts the two recursive coroutines from i, p - 1 and p + 1, k. So every bound has two names holding the same value. The doc comment and the pivot comment use the i/k names while the body uses left/right. Nothing reassigns i, k or p after they are copied, so the duplicates only add noise. I want to name the parameters left and right directly, drop the copies, and start the recursive calls from storeIndex - 1 and storeIndex + 1 instead of going through p.

The pivot math, the scan, the swaps and the left < right guard stay the same. The halves still run as separate, un-awaited coroutines on disjoint ranges. I also update the summary and the pivot comment so they refer to left and right, because stale parameter names in comments would defeat the point. Callers pass arguments by position, so they probably need no change, though it is worth checking that none uses named arguments i or k. Any test should confirm the array still ends up sorted once all coroutines finish, including ranges of zero or one element.